Parts of the main character script are hard to read. Locals are named `call` and `n`, a method parameter is named `Position` in PascalCase, and several weapon branches declare a variable as null and assign it on the next line. Other scripts are getting the same kind of naming cleanup, and this one should match. The floating coin messages, kill counting, multikill tracking, projectile firing and low-health giveaway must all behave exactly as they do now. Only the code should become easier to follow for whoever works on it next.

The kill handler, the bonus-coin path and the damage handler all work. They are just hard to scan. In two places a pooled `CallBackScript` from `MessagePool.Instance.GetPooledObject()` is held in a local called `call`. That reads like a method call, not the floating coin label it is. The damage handler fetches the current level's node into `n`, then reads `n.Cleared`, `n.PlayedCount` and `n.HealthOnReplay` in a dense condition. `OnEnemyCharacterKilledHandler` and `DetectMultiKill` take a `Vector3 Position`. That is PascalCase for a parameter, so it looks like a property of the class.

I'll rename `call` to `coinMessage` in both coin paths, because that is what the object shows. `n` becomes `node`. `Position` becomes `position` in both signatures and everywhere they use it: the call to `DetectMultiKill`, the assignment to the message transform, and `multikillData.Add`. In the bonus-coin path, `data.Position` is a member of `data`, not the parameter, so it keeps its name. The other scripts changing alongside this one do the same: `s`/`b`/`n` become `stars`/`bonusCoins`/`node`, and a vague `parent` parameter becomes `attachment`. Keeping this file consistent with them is the point.

The Handgun, Sniper and GrenadeLauncher branches each write `Bullet blt = null;` or `Projectile blt = null;` and then assign `CreateArrow(...)` or `CreateProjectileBullet(...)` on the next line. The null is overwritten before anything reads it, so I'll fold each pair into one initialized declaration. I'm keeping `blt` as the name. Renaming it would touch every line of those branches for little gain, and the declared types stay explicit.

I considered going further: pulling the repeated "get pooled message, position it, tween the coin count" sequence into a helper, or reshaping the weapon branches. Either would change structure, not just names, and widen what a reviewer has to check. I'm keeping this pass to behaviour-neutral renames and declaration tidying. The existing null check around the pooled message in the kill handler stays exactly as it is.

There are a few edge cases. Renaming a parameter can break callers that pass it by name. `OnEnemyCharacterKilledHandler` is probably only wired up as an event handler, and `DetectMultiKill` is private to this class, but I should search for any named-argument use of `Position:` before finishing. I also need to make sure no field or property called `position` exists on the class that the new parameter would shadow in a way that changes meaning. Inside these methods the only intended target is the parameter, so shadowing is harmless as long as nothing else in the bodies reads a member with that name. The `node` local has the same concern, and `coinMessage` is new in both scopes.

Because behaviour must not move, the checks are about equivalence. A kill should still increment `enemyKilled` and add the same coins to `coinsEarned` and `RoundCoins`, divided by `ReplayCoinsDevider` when `RootUI.cleared`. The coin label should still appear at the kill position. Shotgun, Kamikaze Bee and Moltov kills should still be recorded in `multikillData` with that position. Firing each of the three weapons should still create and throw a projectile when the weapon count is positive. Dropping below 30 health on an uncleared, previously played level should still offer the health giveaway exactly once through `healthGiven`. A compile plus a short play-through hitting each path should cover it.